In the General Ledger, choosing a line whose entry has no payment method and clicking Print Voucher does not produce the voucher. It should print a "Journal Voucher" for that entry, showing its account, just as entries with a payment method print their own voucher type.

When Ledger builds the voucher, the first row sets the title. The code compares dr("PaymentMethod") directly against "" and, if it differs, uses the payment method plus " Voucher" as the title. An entry without a payment method probably holds DBNull in that column rather than an empty string. Late-bound <> between DBNull and a String is not defined, so the comparison throws instead of falling through to the "Journal Voucher" default that the comment describes. Converting the value with ToString before comparing turns DBNull into "". That keeps the existing default and leaves entries that have a payment method as they are. It is a smaller fix than adding a separate IsDBNull branch. The raw dr("PaymentMethod") is also passed into AddMainRow, and the bank and cheque columns go in the same way. Whether those accept DBNull still needs a look.

The test opens General Ledger from the ribbon and focuses the row whose Account ends with " Ali". It clicks btnPrintVoucher and asserts that no dialog appears, so an error box would fail it. It then checks that the last rendered page contains "Journal Voucher" and "Ali".